Three faults in the assay domain code need fixing. Moving a command later within a custom cycle instruction puts it one position short of where it was asked to go. VerifyAssay can report an assay as valid after an exception was caught during verification. Well selection crashes for a Rotenone calculation type because the calibration data is null. The wanted outcome is that moves land where requested, a failed verification reports failure, and Rotenone selection includes no wells instead of crashing.

The command reorder is my starting point. When NewCommandPosition is greater than OldCommandPosition, the loop first shifts the positions of the commands in between down by one. The moved command is then removed and reinserted at list index NewCommandPosition - 1. The comment's own example is moving from 1 to 3, and the intent is that the command ends up at position 3. With the current index it ends one slot early, so I will insert at NewCommandPosition and correct the comment to say index 3. The move-earlier branch is a separate path that I am not touching. A test should move a command forward, then back again, and check that both the list order and the position values match. It should also cover moving a command to the last slot.

In VerifyAssay, the catch block logs and handles the exception, then falls through to `warnings.Count <= 0 && errorMessage.Count <= 0`. If the exception fires before anything is added to those lists, the method returns true. Returning false from the catch makes verification fail closed. A test could force an exception and assert that the result is false.

In well selection, the existing comment already says `ac` is dereferenced without a null check and fails for a Rotenone calculation type. Adding `ac != null` to the condition means no well is included in that case. That matches the comment I am writing. Whether skipping every well is the right behaviour for Rotenone further downstream still needs a look. A test should run Rotenone and confirm there is no exception and no wells are selected.